Several helpers in this base module return wrong results. Database nulls such as DBNull or SQL null types are not treated as nil, so callers asking for null conversion get odd values. Wildcard matching treats the user's pattern as a raw regular expression, so *, ?, #, @ and ordinary dots do not behave like AutoLISP wildcards. Reversing a polyline leaves the segment that ends at the first point straight, losing an arc. The intersection routine uses entities after their transaction has ended, which is unreliable. All four should behave correctly.

In GetTypedValue the nil branch only fires when tc equals RTNIL cast to TypeCode. That depends on the caller having already mapped a null to that code. A null reference, a DBNull coming out of a data reader, or an INullable whose IsNull is true falls through to the type-specific branches instead of reaching the nullConv logic. I want to test the value itself for all three forms of null. That is more robust than trusting the type code, and it keeps the existing nullConv behaviour of returning an empty string.

The wildcard matcher builds a regex as "^" plus the pattern verbatim. Any regex metacharacter in a layer or block name breaks the match or changes its meaning, and the wildcard characters mean regex things, not wcmatch things. I'll escape the whole pattern first and then turn the escaped wildcards back into regex: * becomes .*, ? becomes a single character, # becomes a digit, and @ becomes a letter. Regex.Escape escapes #, so I replace the escaped form. It does not escape @, so that one is replaced directly. The empty-pattern early return stays as it is, and the match stays anchored only at the start, as today.

In the polyline reversal loop, each vertex is added with bulge 0.0 and the bulge of the preceding segment is then set to -bulges[i]. The segment leaving the last added vertex, which is the original first point, never gets a bulge. I'll give that vertex -bulges[numberOfVertices - 1] when i is 0, so the arc on the closing segment survives the reversal. It is worth checking that bulges always has numberOfVertices entries here.

The intersection routine opens its transactions in using blocks, reads ent1 and ent2 inside them, and then calls IntersectWith and the related plane projections after the transactions have already been disposed. That is probably why results are flaky or throw. Instead of moving all the geometry code into each using block, I'll keep a single reference, glTr, to whichever transaction was started. I'll wrap the entity access and intersection work in a try/finally that disposes it afterwards. pnts has to be declared before the try, because the count check and return come after the finally. I still need to confirm that the pp branch and the other branch never both run in one call. If they did, glTr would be overwritten and the first transaction would not be disposed.

Tests should cover these cases. GetTypedValue with null, DBNull.Value and a null SqlString, with nullConv on and off. Matching of patterns containing dots, brackets and each wildcard. Reversal of a polyline whose last segment is an arc, checking the bulge sign at the new final segment. Intersection of two arcs or lines, with the expected point count returned and no disposed-object errors.